Tools across SPCommon and SPTunnels each report a different ToolMode: EncodingPath, Edit, Normal, Volatile, BackgroundTool, InteractiveTool, tmSelect. Since the classification is scattered, the tool-mode value is unreliable for deciding how tools are grouped and activated. Every one of these tools should report the same Design mode.

Today SPEncodingPathTool sets _ToolType to ToolMode.EncodingPath in both constructors. Both load the tie cursors, and the second also takes a BarButtonItem and a ucEncodingPathBar panel. Its siblings each pick their own mode. The EBS set, row-set and opening-point tools use Normal, the as-drilled tools use Edit, and the cut, baseline and common-delay tools use Volatile. The profile and powder-factor tools use BackgroundTool, the hole tool uses InteractiveTool, and the leadin tool uses tmSelect. These labels do not clearly match how the tools behave, so I am moving every one of them to ToolMode.Design.

I am changing the assignment in every constructor, not just one, because a tool built without a button must report the same mode as one built from the toolbar. I am leaving _ToolName, _ToolHint, the cursors and the panel setup alone. Anything that switches on the old enum values, such as toolbar grouping or deactivation logic, probably needs a look, and the unused enum members may need a look too. A test should check that both constructors of each tool report Design.